SMTP sending hides server errors today. When a server refuses one of several recipients, the send still reports every recipient as accepted. A failed final acknowledgement after the message body is skipped when nothing was written. A failure of the greeting after authentication is swallowed. Callers need the result to list only the recipients the server took, and real errors need to surface.

Right now the RCPT loop calls ReadResponse() and throws the reply away. The pipelined path does the same with ReadResponseLine(). So the recipient list passed back in SmtpResult still holds every address, even ones the server rejected. After SendData, CheckResponse(250, …) only runs when the byte count is above zero. That means an empty body never gets its final reply read, and the connection can fall out of step. After authentication, SayHelloNative() is wrapped in an empty catch, so a broken EHLO goes unnoticed and fails later in some less obvious way.

I'll check each recipient reply and drop the address when the code's hundreds digit isn't 2. Because I'm removing from the list I'm looping over, I'll loop over a copy built with new List<>(…) and remove from the real list. Both the plain path and the pipelined path need this, and both need the 250 check to run every time. I'll let SayHelloNative's exception propagate. I'm not throwing on a rejected recipient, because a partly accepted message is still a valid send. A send where every recipient is refused probably still fails later at DATA. The test should send to Alice plus an address the server refuses and assert the result lists only Alice. It should also keep the existing check that a fully refused send throws ProtocolException and closes the connection.